The view actions in the task list — the toggle for showing completed tasks, "Layout speichern", "Ansicht veröffentlichen (BETA!)" and "Globales Modell wiederherstellen" — have no test coverage, although they touch user settings and the shared model differences in the database. A mistake there can make completed tasks disappear from lists, lose a user's layout, or overwrite the global model for every user with no backup. I want a test that runs these actions end to end against stored model differences, so regressions surface before they reach users.

The controller actions test class already drives real frames through the application fixture: it opens views, runs actions, and accepts popups through helpers such as `Open`, `Action<T>`, `LastShown` and `Accept`. The view-level actions that change model differences and user settings have no test of their own. I want one scenario that covers the whole chain: toggling a user setting, saving the layout, publishing it into the global model, and the restore list.

The publish feature works on `ModelDifference` records and their `ModelDifferenceAspect` XML, which live in `Elledex.Module.Model`. So I need that using. I seed what the database model store holds. That is a global difference, with a null UserId and an empty ContextId, that touches Contact_ListView. It is also a per-user "Win" difference for `SecuritySystem.CurrentUserId` that sets IsGroupPanelVisible on Task_ListView. Last comes an old backup, with UserId "Backup-alt-20250101_000000" and ContextId "Backup". With that old backup in place, I can check that the restore choice lists it with the "Backup-" prefix stripped, as "alt-20250101_000000".

For the toggle I also add a completed task, "Längst erledigt". The toggle's caption carries a state suffix, so I look it up with StartsWith on "Erledigte Vorgänge in Listen anzeigen" and not through the exact-caption helper. I don't know what value `ShowTasksCompleted` holds in the fixture. So I execute once, and if the setting is still false I execute again. After that the caption should be the plain text, and a freshly opened task list must contain the completed task. That shows the setting really reaches the list's criteria, not only the action's caption.

Next I save the layout and publish. Publishing asks for a backup name through a `StringInputObject` popup. I enter "vor Test", which has a space, and expect a key that starts with "Backup-vor-Test-". That pins down the sanitising of the name and the timestamp suffix, but not the exact time. Then I reload every ModelDifference in a new object space and key them by UserId, with null mapped to "". The global one must keep its Contact_ListView entry and now also hold the Task_ListView node from the user's layout. The new backup must not contain Task_ListView, because it should hold the global model from before publishing. The user's own difference must no longer contain Task_ListView, so the published settings are not kept twice.

One edge case matters. After publishing, the running application's model no longer matches the database, so both restoring and further publishing should stay disabled until the program restarts. I check this on a newly opened task list, where "Globales Modell wiederherstellen" must have `Enabled.ResultValue` false. That only holds if the lock is process-wide state, which probably means static state in the controller. It also means this test changes state for later tests in the same fixture, and that should get a look if another test expects the action to be enabled.

Using `Single()` on Aspects assumes one aspect per difference. That holds for what I seed, and the publish code should keep it that way.